The shortcut editor form is hard to work on because many of its controls and handlers have meaningless generated names. The Exit, Save Shortcuts, Add To List and Remove Selected Shortcut buttons are called button15, button17, button14 and button13. Push to Device fires button16_Click, the two config radio buttons fire radioButton9/10 handlers, and the icon browse button fires a txt-prefixed handler. Comments and tests have to explain which button is which. I want every control and handler named for what it does, with the form's layout, text and behaviour left exactly as they are.

Today the designer code creates four buttons as button13, button14, button15 and button17. Their Text values are "Remove Selected Shortcut", "Add To List", "Exit" and "Save Shortcuts". The Name property strings match those generic field names, and each Click is wired to a buttonNN_Click handler. Other controls already have sensible names, but their handlers do not. cmdPush calls button16_Click, rdbDefault and rdbCustom call radioButton9_CheckedChanged and radioButton10_CheckedChanged, and btnBrowseIcon calls txtBrowseIcon_Click, so that handler's prefix says text box while the control is a button. The mismatch spreads into the code-behind. One comment has to say "button13 removes selected shortcuts", and a doc comment cites button17_Click as the place that reports a failed save.

I'll use the cmd prefix that cmdPush already follows, so the buttons become cmdRemove, cmdAddToList, cmdExit and cmdSave. Every handler will be named after its control, which gives cmdPush_Click, rdbDefault_CheckedChanged, rdbCustom_CheckedChanged and btnBrowseIcon_Click. I could add comments next to the old names or just relabel them in the designer surface. That would still leave a reader mapping numbers to buttons in every handler and test, so a real rename is the better fix.

The designer file is only half of it. Each EventHandler here points at a method in the code-behind, so those methods have to be renamed at the same time or the form won't compile. The field declarations at the bottom of the designer class, the Controls.Add calls on pnlAndroid and pnlMulti, and the `// button15` style section markers all need to move together. In the code-behind, the line that sets button13.Enabled = true after loading saved data becomes cmdRemove.Enabled = true. The comments that mention button13_Click and button17_Click are updated as well. While I'm there I'll rename the list field myClassArray to shortcuts. I'll also rename the static helper checkPush to runCommand, since it just runs a command with "2>&1" appended and the push dialog calls it through pushFile. Any resource or settings file keyed on control names probably needs a look too.

I'll keep the rest as it is. Locations, sizes, fonts, tab indices and Text values stay byte for byte the same, including the odd spacing in the Trebuchet MS font constructor. That way the rename can't shift the layout or the tab order. The Name string has to match the new field name exactly. The tests look controls up by that string, not by field.

That is the main edge case. The tests call Ui.Click(form, "button14"), "button17" and "button13", and they read the private list through Ui.Field(form, "myClassArray"). These are string lookups, so the compiler won't catch them. If I miss one, the test only fails when it runs, because the lookup finds no match. Every such string in both test files has to change to the new control name or to "shortcuts". The deploy test helper that saves before pushing uses "button17" too.

For testing, the existing suite is the right check because behaviour shouldn't change. With the new names it should still show the "No new Shortcuts created!..." message when saving an empty list. It should show "Shortcust Saved Successfully!." after adding a custom config, and the remove flow should still show "Please select one or more shortcuts from the list!" and "Delete selected Shortcuts?". Once the lookups are updated, a pass confirms each renamed control still has its handler wired up and that the records list keeps working under its new field name.